The tests and the console runner build the first scene without its DebugGlobal object. Because of that, the inactivity time-out tests switch the time-out on by hand instead of the way the real start scene does. The harness should rebuild the first scene faithfully, DebugGlobal included, so these tests cover the real start-up path.

Right now the start scene made in tests and in Program holds only GameFlowController and its boot camera. The real first scene also holds DebugGlobal, which Core.Init reads when it first runs. Because it is missing, the inactivity test in StartTests sets flow.enableInactivityTimeOut by hand. MenuBootTests A14 sets GameFlowController.Instance.enableInactivityTimeOut directly, and its comment admits that DebugGlobal would normally do it. There is a catch: Core.Init runs only once per process because of the private static coreInitialized flag. StartTests already resets that flag through reflection in one test.

I'll put a helper on MenuFixture that clears coreInitialized and creates the DebugGlobal object, so every start-scene builder in the tests shares it. StartTests then drops its own reflection reset and its manual flag setting, and Program creates DebugGlobal first. A14 probably still needs Core.Init called after MenuFixture.Start, since DebugGlobal has to be read. The tests should check that the time-out prompts and restarts with no hand-set flag. The assertion that a disabled time-out never notifies no longer holds and goes.